The data access classes for company images (insert, load, update, delete, load by code), and similar classes elsewhere, log failures through OBRITIX.Framework.Common.LogLibrary.WriteErrorLog. They refer to it by a partly qualified name. From inside namespaces such as CoreComponents.Organizations.DAL_MySQL, that name can resolve to the wrong thing or fail to resolve as imports and namespaces grow. The file also carries a using directive it does not need. The error logging calls should always bind to the framework's logger no matter what sits in scope. Unneeded imports should go, so these files build reliably.

Each catch block in this class closes the connection and disposes the command. Some also dispose the connection. It then throws a new Exception whose message is the string returned by OBRITIX.Framework.Common.LogLibrary.WriteErrorLog(exc), with exc.InnerException attached. The call starts with OBRITIX, which C# looks up outward from the enclosing namespace before it reaches the root. If any namespace, type or alias named OBRITIX becomes reachable on that path, the call binds wrongly or fails to compile. The file also imports OBRITIX.Framework.Common.Security, which the shown code probably does not use. I still need to confirm nothing else in the file depends on it before I drop it.

A using directive for OBRITIX.Framework.Common could shorten the call to LogLibrary.WriteErrorLog. That still relies on name lookup and adds one more import. An alias is possible too, but every file would need its own. Prefixing with global:: anchors the lookup at the root namespace and leaves each call site's meaning explicit and unchanged, so I am doing that in every catch block here: insert, load, update, delete and load by code. The same substitution belongs in the modules and securities DAL classes and the other MySQL organization DAL class. Their unused usings, such as the Support, Attendance and Leaves BLL imports, should go too. The remaining files that call the logger need the same treatment, so I should search the whole project for the partly qualified name.

Runtime behaviour should not move. The same method is called with the same argument, and the thrown exception is built the same way. The only risk is removing a using that some other line in the file still needs, and the compiler will catch that. A useful check is that the solution builds cleanly. A test can force a failing command in one of these methods and assert that the thrown exception's message equals what WriteErrorLog returned, which shows the call still reaches the framework logger.